The prop-handling code in CMngProp has misleading local names that make the tile-grid logic hard to read. The tile array is sometimes called `title`, the column count is spelled `colNun`, the lightning effect's endpoints are `of` and `my`, and the Manhattan distance in the range display is called `top`. Anyone reviewing the lightning, fire, or range-highlight code has to decode these names first. Please make the naming consistent and descriptive across these methods, with no change to gameplay behaviour, so the grid bounds checks and distance logic read clearly.

Several methods in CMngProp read `cmd.sceneInfo.tiles` into a local and then check bounds against the row and column counts. In PropEff_shandianFun2 and both ShowRange overloads that local is called `title`, while ShandianLogic and the fire routine already call the same thing `tiles`. Every method that computes the column count spells it `colNun`. This is purely a readability problem. The code works, but `title` looks like a text label rather than a grid, and `colNun` is a typo for `colNum` that sits right next to the correctly spelled `rowNum`.

ShandianLogic has two more opaque names. The lightning effect is built from `of = Utils.GetPosByTPos(x,y)` and `my = Utils.GetPosByTPos(tx,ty)`, then passed to `Utils.CreateFx_elec`. Those are the source and target world positions of the arc, so `fromPos` and `toPos` say what they are. In the first ShowRange overload, `top` holds `Mathf.Abs(i-ty)+Mathf.Abs(j-tx)`, which is a Manhattan distance compared against `range`, so `dist` is the honest name for it.

I'll do a straight local rename and nothing more. I could also pull the repeated "read tiles, get rowNum/colNum, check bounds" pattern into a helper, since it shows up in ShandianLogic, the fire routine and both ShowRange overloads. I'm leaving that out. A helper would change the structure of several methods and widen what a reviewer has to check, while the goal here is only to make the existing logic legible. Renaming locals keeps each method's control flow identical, so the change is easy to verify by eye.

The main risk is a missed or collided occurrence. Inside each method I have to catch every use: the array indexing such as `tiles[i][tx]` and `tiles[ty][i]` in the directional loops, the `tiles[toY][toX]` check in PropEff_shandianFun2, and every bounds comparison that uses `colNum`. Each rename is method-scoped, so there's no shadowing conflict. None of these methods already declares a local named `tiles`, `colNum`, `fromPos`, `toPos` or `dist`, which the compiler will confirm anyway. The lambda passed to Utils.DoDelay in ShandianLogic captures `e` and `FSM`, not the renamed vectors. Still, I should recheck that it doesn't refer to `of` or `my` further down, because a stale reference there would fail to compile.

These are all locals, not fields or parameters, so no other file should need to change. I'll still search the project for `colNun` in case the same typo exists elsewhere. Fixing it elsewhere would be a separate cleanup, and I won't touch it here. The comparisons themselves stay exactly as they are: `<`, `>=`, `<=range`, and the `cx+cy` checks in the fire routine. That way the bounds behaviour cannot shift.

For verification, the project has to compile cleanly, since a leftover old name would be a compile error. Behaviour should match before and after. The lightning arc should still go from the caster tile to the target enemy. The fire pattern should still hit the centre and the four orthogonal neighbours while skipping out-of-grid tiles. Both ShowRange variants should still highlight the same tiles: within Manhattan distance `range` and not obstacles for the first, and cardinal lines that stop at the grid edge for the second. A quick play check near the grid edges covers the bounds paths that use `colNum`.